The machine, shop and level tests have become hard to read. Their comments restate more behaviour than each test checks. The fixture sets fields the tested paths probably don't need, and builds two money panels and two level-title texts when each test reads only one. A few assertions pin incidental details, such as a seat's use count or there being exactly one Client object, rather than the behaviour the test is named for. I want these tests trimmed so each one states and checks only its own behaviour. They should still cover the same journeys and stay green.

Right now the fixture's Queue<T> helper sets "isCycle" to false and "MenuResourses" to an empty sprite array on every queue, along with the fields the client flow actually uses: StartTime, Queue, SimpleResourses, ClientPlases and AnimationSets. The level builder creates a MoneyText under both "LeftPanel" and "TopPanel" and then picks one by GameController.isBigUi. It also gives LevelController two separate texts, "LevelText" and "LevelText2", for LevelText and SecondLevelText. Several comments above the facts are long. The J14 comment, for example, talks about UpgradeMoney, saving the level and closing the shop, but the point of the test is that a buy takes the price and a price above the money can't be bought.

The problem is noise rather than a wrong result. Each extra field, object and assertion makes a reader wonder whether it matters. When a test fails, the extra assertions point at incidental state instead of the behaviour the test is named for. The bench test asserts that seat.UseCount is 0 before checking the ticket count. The client-flow test in the other file asserts exactly one Client object after checking the in-game and all-client counts. Neither is the thing those tests exist to pin.

For the fixture I want to build only what is read. MoneyText becomes a single Text under whichever panel isBigUi selects, instead of building both and discarding one. LevelText and SecondLevelText can share one Text. I still need to check that ShopPanel doesn't look up the other panel by name, because building only one would break that. I also need to check that nothing in these tests compares the two level texts or depends on them holding different strings. If LevelController writes both, the shared text just ends up with the last write. I'm dropping isCycle and MenuResourses on the assumption that the tested paths work with their defaults. I'll confirm ClientQueue doesn't index into MenuResourses on a path these tests take, since a null there would fail differently from an empty array.

The reflection helper Set in the other file is simplified the same way. It walks the type hierarchy with DeclaredOnly flags until the field is found, then sets it. It no longer collects the loop body and throws MissingFieldException. The trade-off is that a misspelt field name now surfaces as a null dereference once the walk runs past object, not as a named exception. The test still fails, just with a less descriptive message. I'm keeping the walk over BaseType so private fields declared on base classes, like ClientQueue's fields reached through the HardTutorialClientQueue subtype, still resolve.

Comments get shorter and keep only the claim the test checks. The J12 line says the stove's own worker moves the dish to stock. The warming-tap line drops "is refused". The AutoCooker line keeps the activator-to-next-step chain. The stock line compresses to one item per slot, combination by recipe, and discard only while removable. I'm also dropping the comment on Until, since its signature already reads clearly.

No new tests are needed. What the remaining assertions must pin is unchanged: the ticket count after the bench click, the income lines and zero in-game clients in the flow test, the flag counter's zero use count, and the shop's price and disabled-buy behaviour. I'll run the whole fixture with isBigUi both true and false, if it is toggled anywhere, to make sure the single money text is found in either layout.